In the order entry quantity panel, typing into or spinning the quantity numeric box does not notify anyone who has subscribed to the panel's value-changed event. Owners of the panel need to react whenever the quantity changes, however it was edited, so their totals and state stay in sync.

The panel already has an m_ValueChangedEventHandler field that subscribers hook into. It probably gets raised on some paths, such as the increase and reduce buttons, though that still needs a look. The nupdChooseQuantity NumericUpDown itself has no ValueChanged handler wired in the designer initialization, where its size, tab index and text alignment are set. So a direct edit of the control changes the quantity silently. The fix is to add a nupdChooseQuantity_ValueChanged handler in the events region that forwards to m_ValueChangedEventHandler with the panel as sender, null-checked in case nobody subscribed, and to hook it up next to the other nupdChooseQuantity settings.

One thing I want to check: if ReduceQuantitiy or the increase path already raises the event and also sets nupdChooseQuantity.Value, subscribers may now get it twice for one button click. That is worth reviewing, and a test should pin down exactly one notification for a direct value edit.